The multicast receiver gets nothing on Linux, and it also gets nothing when sender and receiver run on the same machine. Today it only listens on Ethernet interfaces that are up. It should also pick up traffic over the loopback interface, and it should actually deliver group datagrams on Unix-like systems. This matters for local testing and for running the receiver on Linux hosts at all.

Right now the interface scan in the setup code accepts only interfaces whose NetworkInterfaceType is Ethernet and whose OperationalStatus is Up. It then collects their IPv4 unicast addresses. Loopback never qualifies, so a sender on the same host is invisible. I'll accept Loopback regardless of its reported status, because on some platforms it doesn't report Up in a useful way. Then ReceiverLoop binds each socket to an IPEndPoint built from Parameter.LocalAddress and the port. On Windows that works. On Linux, binding to a specific unicast address filters out datagrams addressed to the group, so the socket never sees them.

The fix in ReceiverLoop is to bind to IPAddress.Any when Environment.OSVersion.Platform is Unix, and keep the per-interface address elsewhere. Because one loop probably runs per local address, several sockets on Linux will now bind the same wildcard port. So I'll set ReuseAddress before Bind, otherwise the second bind fails. The group join presumably still names the specific interface address, which keeps membership per interface. A side effect on Linux is that each wildcard-bound socket may receive the group traffic joined via other interfaces, so duplicates are possible. That deserves a look. A test should check that a datagram sent to the group on loopback arrives on both Windows and Linux.